The NPC dialogue scripts, BritneyValara among them, are cluttered with redundant casts of `this` to base Unity types. Examples are `((UnityEngine.Object)this).name` in the warning messages and `((Behaviour)this).enabled` in the class checks. They make the scripts harder to read and maintain. The wanted outcome is plain, idiomatic member access with exactly the same behaviour and log text.

In BritneyValara, the two Debug.LogWarning calls build their messages from `((UnityEngine.Object)this).name`. One warns about an unassigned choice and the other about a missing text block. VerifyClass turns the script off through `((Behaviour)this).enabled = false` when the player class matches disableIfMage, disableIfArcher or disableIfKnight. The class derives from MonoBehaviour, so `name` and `enabled` are already inherited members. Nothing hides them, so the casts change nothing and only add noise. I'm dropping the casts rather than adding helper properties or wrappers, because plain member access is the normal Unity style. The output stays the same: the same "Un choix n'est pas assigné" and "Le bloc de texte … n'existe pas" strings, and the same enabled flag.

The other scripts need the same cleanup. These are frereAugustin, JiubAgonisant, Aubergistes, AlLeChimiste, MagesDiversGrandeSalle and Crafting, along with the `((Component)this).GetComponent` and `.gameObject` casts. I'll check that no class declares its own `name` or `enabled` that would shadow the inherited one. A test only needs to confirm that the warnings still carry the object name and that VerifyClass still disables the component for each class flag.